The Firebase Realtime Database exception still tags its HTTP failures with the old "Standard" error severity. The severity scale now appears to use Normal/Higher/Highest names. Both constructors should report ordinary-level severity under the current name, so this class builds and matches the other HTTP service exceptions.

Both constructors of FirebaseRealtimeDatabaseException pass Utils.ExceptionHandling.ErrorSeverity.Standard to the base. The first is the unexpected status code constructor and the second is the HTTP exception constructor. The sibling HTTP exceptions are moving to the same scale: WebDavException and MongoDbAtlasException go from Standard to Normal, the count and mobile service exceptions go from Eventlog to Normal, and the reading confirmation exception goes from Unhandled to Highest. So the enum's members are probably being renamed. Standard corresponds to Normal, and keeping the old name here would leave this class out of step or failing to compile.

I could keep Standard as an alias in the enum, but that leaves two names for one level. It is better to switch the two call sites. Nothing else changes: the message IDs, the status-name and body parameters, the Nothing-to-empty-string handling, and the inner exception all stay as they are. A test should build each constructor and check that the severity is Normal. It should also check that the parameters are unchanged, including an empty string when responseContent is Nothing. Other users of Standard in the project still need a look.